The season-end test clicks the season end pop-up's Next twice, assuming the first click is swallowed by a hidden result pop-up above it. That hides what really happens: the club's own result pop-up (promotion, relegation or title) sits on top and has to be dismissed first. The test should close that pop-up explicitly, so it documents and checks the real flow.

Today SeasonEndsWithItsPopUpAndTheNextSeasonStartsWithItsPreseason sends "click SeasonEndPopup(Clone)/NextButton", waits 20, then sends the same click again. Its summary says the first click is taken by the hidden result pop-up above it. So the test passes only because a repeated click happens to hit whatever is on top, and it never names the pop-up that actually takes that first click. If the stacking or click routing changes, the test could break for reasons that have nothing to do with the season flow, or keep passing while the result pop-up goes wrong.

I will make the first click target CompetitionResultPopup(Clone)/NextButton and keep the second click on SeasonEndPopup(Clone)/NextButton. The doc comment will say the season end pop-up closes once the club's result pop-up (promotion, relegation or title) is closed. The "show PopUpAnchor" output before the clicks probably lists CompetitionResultPopup(Clone), and I still need to check the expected text for that. The test should confirm that closing the result pop-up and then the season end pop-up leads, after the next Next, to the preseason screen and the new season's first match in the frame.